The report row display converts usage minutes to hours with a redundant explicit cast to float. The division by 60f already produces a float. The cast clutters the code, and we want cleaner arithmetic while the text shown to users stays exactly the same.

For the weekend hours and the total hours, the row casts nbMinuteUtilisation to float and then divides by 60f. The divisor is already a float literal, so C# promotes the numerator anyway and the cast adds nothing. Because it is redundant, I drop it and leave the expression otherwise unchanged. That should produce the same value, and ToString("F1") still formats it with one decimal, so 95 minutes still displays as 1.6. I am not switching to integer division or to Mathf rounding, since either would change what users see. The percentage computation in the report generator has the same kind of redundant cast on the count, so I tidy that one in the same spirit.

This relies on nbMinuteUtilisation being a numeric field that promotes implicitly to float. It is probably an int, and I still need to confirm that in TripleStatRapport. If it turns out to be a double, the result type would change, so the check matters. A test should compare the displayed text before and after for a few values: 0, 95 and a large minute count. The strings should be identical.